When the database cache replaces its type option list while a search text is entered, the view shows the full, unfiltered list, even though the search box still shows the text. The displayed options should stay consistent with the entered search text after a cache refresh.

Right now DatabaseCache_PropertyChanged reacts to a "TypeOptionDetailsList" change by assigning MainViewModel.DatabaseCache.TypeOptionDetailsList straight to TypeOptionDetailsList. The doc comment even says the current SearchOptionText is not applied. So any cache reload silently discards the user's filter while _searchOptionText still holds a value, and the list and the search box disagree.

The simplest fix is to reuse FilterOptionList after the swap, but only when _searchOptionText is non-empty. An empty search keeps the plain full list as before, and I avoid a needless filter pass. I'm assuming FilterOptionList works from the cache collection and not from the already-filtered property, so filtering right after the assignment gives the right result. That is worth checking before relying on it. I'll update the summary comment to match.

A test should set a search text, raise the cache's TypeOptionDetailsList change, and expect the filtered list. A second test should do the same with an empty search text and expect the full list.